The summary comment in SourceTimeline that warns about the nine positional arguments sits on the parameterless constructor. Tooltips and generated docs therefore attach the warning to the wrong overload. The warning should describe the constructor it talks about, so callers see it where they need it.

SourceTimeline has two constructors: an empty parameterless one and one that takes timelineId, typeName, displayName, displayOrder, genericTypeName, sourceTypeName, sourceAddress, updateInterval and textData and assigns them to the m_ fields. The XML summary talks about nine positional arguments and about swapping typeName with displayName, or genericTypeName, sourceTypeName and sourceAddress. But it is placed directly above the parameterless constructor, and XML doc comments bind to the member that follows them. So IntelliSense shows this warning on the overload with no arguments and shows nothing on the overload that actually has the risk.

The smallest fix is to move the parameterless constructor above the comment, so the summary sits directly on the nine-argument constructor. The comment text is already correct. Moving the constructor keeps the class's structure intact. Rewording the comment for the empty constructor would not help, because the warning belongs to the other overload. Member order does not change behaviour, so nothing compiles differently and no callers need to change. The related cleanups in the neighbouring source file are independent renames and simplified returns. There is no runtime behaviour to test. At most, a check of the generated XML documentation should confirm that the summary now belongs to the constructor with parameters.